When saving settings fails to change autostart, the user never learns of it. The warning "Sparat, men autostart kunde inte ändras." is replaced by the ordinary save message right away. The warning should stay visible so the user knows autostart did not change.

In the save handler, the autostart step is wrapped in a try. The catch writes its warning straight into SaveText.Text. After that the code calls App.Current.ApplyStatusInterval() and then sets SaveText.Text unconditionally, to "Sparat." or "Sparat – lösenord saknas fortfarande." depending on s.IsConfigured. So the failure message is overwritten before it can be seen. The root cause is ordering: two writers to the same label, and the later one always wins.

I don't want to move the Autostart.Set call after the final message. That would muddle the ordering around ApplyStatusInterval, which has to run after Save. Instead I'll keep a nullable string for the autostart failure and fold it into the single final assignment with ??. The failure message already begins with "Sparat", so it still tells the user the settings were saved. It does drop the note about the missing password, which I accept because the autostart problem is the more pressing thing to show. A test would check that a throwing Autostart.Set leaves the failure text in SaveText.